Importing from an Excel workbook only works on Windows, because the connector depends on the ACE OLE DB provider. On other platforms, listing a workbook's sheets, describing a sheet's columns and reading its rows all fail. Excel import should work off Windows the same way it does on Windows. Sheets should be named as ACE names them (for example "Sheet1$"). Columns should come from the first row when the header option is set, and otherwise be named F1, F2 and so on. Existing saved imports should then keep working. Windows behaviour must not change.

Today the Excel connector builds an OleDbDataAdapter for ACE and relies on the base class for table names, table info and reading. Off Windows the provider does not exist, so each of those calls fails. The text connector has the same problem. It already works around it when JetTextDriver is false: it reads the whole file and projects the linked columns, in the order the select statement would name them, into a DataTable with the usual progress events.

I want the same approach for Excel, but I don't want a second copy of that ReadData body. So I will move the projection logic into the base class as ReadLinkedColumns, which takes a delegate that returns the whole file as a DataTable. The text connector then shrinks to one line, and the Excel connector passes a sheet reader. For reading the workbook I will use ExcelDataReader rather than rewriting the OLE DB path, because it needs no native provider. I will switch on PlatformID.Win32NT so that Windows keeps using ACE exactly as before.

To keep saved mappings valid, the fallback must reproduce ACE's naming. Each sheet becomes a table named reader.Name plus "$". When ContainsHeaderRow is set, the first row supplies the column names and is not added as data. Otherwise the columns are named F1, F2 and onward. Columns are created from the first row's FieldCount. DataSourceName may hold Windows backslashes, so I will convert them to the platform's directory separator before opening the file. If no sheet matches TableName, the lookup returns null. GetTableInfo then falls back to an empty table. ReadLinkedColumns catches the failure and reports ErrorRetrievingData. GetTableNames keeps throwing ErrorGettingTables, as the base class probably does.

A test off Windows should cover several cases:
- A workbook with two sheets lists "Sheet1$" and "Sheet2$".
- With the header option on, the column names come from row one and that row is not returned as data.
- With the header option off, the columns are F1..Fn and every row is returned.
- ReadData returns only the linked columns, in link order, with file-import columns included.
- The text connector's non-Jet path still returns the same data it did before.